The rising speed's slow and fast values use each other's percentage settings. Setting RisingSpeedSlowPercentage changes the fast speed, and setting RisingSpeedFastPercentage changes the slow speed. Each percentage should control its own speed, so designers can tune the slow and fast speeds separately.

In Start, RisingSpeedSlow is RisingSpeed minus RisingSpeed times RisingSpeedFastPercentage. RisingSpeedFast is RisingSpeed plus RisingSpeed times RisingSpeedSlowPercentage. The comment even describes this crossing as if it were on purpose. When both percentages are equal, as in the comment's example of 0.1 with 0.5 and 0.5 giving 0.05 and 0.15, nobody notices. As soon as they differ, the inspector fields do the opposite of what their names say. I'll swap the two percentage terms so slow subtracts the slow percentage and fast adds the fast one. I'll also reword the comment to match. I'm keeping the example numbers, since equal percentages give the same result either way.

I considered renaming the fields to fit the current behaviour instead. That would keep the confusing pairing and could break values already set on scenes, so I won't. Existing scenes that tuned around the swap will probably need their values checked. A test should use unequal percentages, for example RisingSpeed 0.1 with slow 0.2 and fast 0.5. It should expect slow to be 0.08 and fast to be 0.15.